The tray icon's hide and remove operations do nothing for icons that only have a ContextMenuStrip, because they still look for the legacy ContextMenu. As a result, those icons stay visible and are never cleaned up. Also, when the tray menu becomes visible again, the Connect/Disconnect entry can show when it shouldn't, or stay hidden when it should show. Both should follow the current state.

HideNotification and RemoveNotification both return early when systrayIcon is null or systrayIcon.ContextMenu is null. The icons here are set up through SetNotification with a ContextMenuStrip, so the classic ContextMenu is probably always null. That means both methods bail out every time: the icon is never hidden and never disposed. The fix is to guard on systrayIcon.ContextMenuStrip in both places and update the doc comments to match. I'm keeping the guard rather than dropping the menu check entirely, because the rest of the class assumes a ContextMenuStrip exists. I should still look for any other leftover uses of ContextMenu in the file.

For the menu-visibility method, it currently sets MenuIsVisible, calls SetTaskList, and toggles ContextMenuStrip.Enabled, but it never re-evaluates the Connect/Disconnect entry. When visible is true, I'll walk the strip's items, find the first one whose Tag is an IService and whose Text is Strings.Connect or Strings.Disconnect, set its Visible from model.SetVisibilityForConnectInMenu(service), and stop there. Matching on the text keeps other service-tagged items untouched.

There is a risk in the loop: it is typed as ToolStripMenuItem, so a separator in Items would throw an InvalidCastException. The existing catch would swallow that, but the loop would end early. I need to check what the strip actually contains.

Tests should cover three things: Hide and Remove act on an icon that has only a ContextMenuStrip, the connect item's visibility follows the model when the menu is shown, and nothing about that item changes when the menu is hidden.